The background drawing code in DrawSections is noisier than it needs to be. Each layer offset is declared as a float set to zero and then assigned on the next line. XPosition is already an int but is cast to int again in every Draw call. This is a pure readability cleanup. Rendering must stay exactly the same: the same layer offsets, including the one-pixel seam overlap and world 3's different third-layer offset, the same visibility window, and the same guard that skips the lower three textures for world 3. Tidying this up makes later edits to the layer layout easier to read and review.

Right now DrawSections computes six vertical positions, _Y1 through _Y6, by subtracting fixed offsets from Y: 2403, 1923, 1442 (1443 on world 3), 961, 480 and 0. Apart from _Y3, each is declared as float initialised to 0 and only then assigned its real value. Each layer is drawn when its offset lies between -480 and 480 inclusive. _Middle, _Deep and _Sand sit inside a check that _OceanLoaded is not 3. Every Rectangle casts XPosition to int, but XPosition is declared int in the signature, so those casts do nothing.

Nothing is broken. The cost is reading effort: the zero-then-assign pattern doubles the line count and hides that each offset is a single expression, and the redundant casts suggest XPosition might be a float. I'll fold each declaration into its initialiser and drop the XPosition casts. I'm keeping _Y3 as declare-then-branch because it really does depend on WorldNumber. I could write it as a conditional expression, but the if/else sits right under the comment explaining the 1443 exception, so I'll leave its shape alone. The (int) casts on the _Y values must stay, because those are floats and Rectangle needs ints. I'm not touching the comparisons, offsets or the _OceanLoaded guard. That guard exists because those textures are never loaded for world 3, and the comment there says so.

The same kind of cleanup belongs in the neighbouring classes. In the quest code, remaining, previousKillType, clawY and clawX get collapsed the same way, and Vector2 constructors stop casting ints to float explicitly. In the bar drawing, _TotalRect first truncates to int, is stored as a double, then is cast to int again. That can become a single int computation with the same result, and the redundant cast on _Width in the Rectangle goes away. Each of these has to produce identical values, so I'll check that no cast I remove was doing a truncation the code relies on.

There is no new behaviour to test. A useful check is to render a frame at a few Y values near the ±480 boundaries for world 3 and another world and confirm the same layers appear at the same pixel positions as before. Worlds 1 and 3 are the interesting pair because of the 1443 offset and the skipped lower layers.